The chunk generator hard-codes 5 as the minimum elevator travel distance in two places. The input manager hard-codes the same value, and the three copies can drift apart. Generated paths, the spawn height and elevator movement should all follow one shared definition. That way, tuning elevator travel changes them together and cannot leave unreachable levels.

In the chunk generator, the elevator path check scans upward from elev.y + 1 + 5 to maxY, looking for an existing block. The starting-height calculation returns space + OriginYOffset + 5 + 1, so the path begins above the elevator's travel. The comment there says that gives 17 when OriginYOffset is 3 and space ends at 8. That 5 is the same minimum travel the input manager uses when it searches for the next elevator target, from 5 up to 10. If someone changes one copy and not the others, the generator could accept elevators whose destination the player never actually reaches.

I'll replace the literal 5 in both generator spots with GeneratorValues.MinElevatorTravelDistance. The input manager will use that value and a matching maximum in place of its own 5 and 10. This is one shared value, not a local constant, because the behaviour spans both classes. With the value left at 5, results must not change. A test should confirm the start height is still 17 in the commented example. It should also confirm that path detection still begins exactly MinElevatorTravelDistance + 1 rows above each elevator.